When a recording entry is removed from a measurement setup in code, for example `setup.RecordingEntries.RemoveAt(1)`, its row stays in the setup's worksheet grid. The worksheet should always show exactly the entries still in the setup. Interval changes made elsewhere should also show up in the right row, whether it sits in the scalar or the array grid. The worksheet should not crash when it has no setup yet, when selected rows have already been removed, or when a wildcard is inserted after the file-name text has become shorter than the saved selection.

The worksheet reacts to `RecordingEntries.ListChanged`. On `ItemChanged` it writes the new interval into `dgwMeasurementScalarLabels.Rows[e.OldIndex]`. On `ItemDeleted` it removes `dgwMeasurementScalarLabels.Rows[e.OldIndex]`, but only when `OldIndex > -1`. As I read `ListChangedEventArgs`, these two kinds report the affected position in `NewIndex` and leave `OldIndex` at -1. That means a delete does nothing, which is the stale row the user sees. A change would index row -1 and throw. There is a second problem. The code assumes list position equals row position in the scalar grid, yet entries are also spread into `dgwMeasureArrayLabels`. So even the right index can point at the wrong row, or the wrong grid.

Fixing the index field alone would not fix that mapping. So I am dropping positions and matching by identity instead. Each grid row probably carries its entry in `row.Tag`, set in `AddGridRow`. I need to confirm that, because everything below depends on it. For `ItemChanged` I take `RecordingEntries[e.NewIndex]`, search both grids for the row whose Tag is that same object, and update cell 1 if I find one. For `ItemDeleted` the entry is already gone from the list, so I cannot look it up. I walk both grids backwards and remove every row whose Tag is no longer in `RecordingEntries`. This is a reconciliation pass rather than a targeted removal. It costs a scan of the list for every row, but these grids are small, and it also heals any earlier drift. I compare with `ReferenceEquals`, not `Equals`, so that two entries that look alike cannot be confused.

The reconciliation affects the delete-selected-rows path. That loop probably removes the entries from the setup first and then calls `dgw.Rows.RemoveAt(selectedRows[index].Index)`. Once the handler works, those rows will already have been removed, their `Index` becomes -1, and the call would throw. I only remove a row whose `DataGridView` is still `dgw`. That keeps the manual removal for any row the handler missed.

Several methods dereference `this.Setup` without checking it: `ParseRecordingPattern`, `UpdateFileNamePreview` and `UpdateMeasurementSetupFilePattern`. During construction or early control events the setup may not be assigned yet, so each returns early when it is null. The last one keeps its existing `mIsCreating` check alongside the new one. `btnSelectFolder_Click` creates a `FolderBrowserDialog` and never disposes it, so I wrap it in `using`.

The wildcard insertion uses a saved `mFileNameSelectionStart` and `mFileNameSelectionLength` to remove and insert text. If the combo text was changed since that selection was saved, for example by picking a shorter template, `Remove` can run past the end and throw. I limit the start to the current length, then limit the length to whatever remains after the start, before removing and inserting.

The test builds on the existing scenario in which a setup with entries has a worksheet. It removes the entry at index 1 straight from `setup.RecordingEntries`, then checks that `dgwMeasurementScalarLabels` has exactly one row. That pins down that deletes made outside the UI reach the grid and that only the deleted entry's row goes. A further check would be worth having: change an entry's interval and confirm the cell in the matching row updates without an exception.